The lobby code is hard to follow. Packets are written and matched with bare byte numbers such as 11, 12, 15, 16, 17, 18, 19 and 42, even though the packet class already gives names to some of these IDs. Several fields, a method and a parameter have cryptic or misleading names, such as startIt, ttimee, CallBackVote, bigestTime and maxplayers. I want the lobby to read clearly and to use the shared packet names, with exactly the same behaviour and the same bytes on the wire, so that later protocol work does not drift out of step between files.

The lobby builds and reads its network messages with literal bytes. Packet.packetWriter.Write((byte)12) sends a Y vote and (byte)11 sends an X vote. Byte 16 announces the map, 17 announces a map chosen by skip vote, 19 asks for a kill count, 18 answers it, 15 toggles voice and 42 carries a countdown tick. The receive switch matches the same numbers. Another file already writes Packet.PACKETID_VOICE, so the packet class names at least some of these IDs, and probably all of them. Keeping the lobby on raw numbers means a single renumbering could silently break one side of a conversation.

I'll swap every literal for its Packet constant on both the write side and the case side: PACKETID_VOTEDY, PACKETID_VOTEDX, PACKETID_MAPTOPLAY, PACKETID_MAPTOPLAYNOCHANGE, PACKETID_TAGREQUEST, PACKETID_TAG, PACKETID_VOICE and PACKETID_SECONDSTOGO2. Before relying on them I need to check two things in the packet class. First, each constant's value must equal the number it replaces. Second, each must be declared as a const byte. A case label needs a compile-time constant. More subtly, the old code cast to byte, which picked the one-byte Write overload. If a constant were an int, Write would emit four bytes, and every ReadByte on the other end would misparse. Case 13 has no name I can confirm, so I'll leave it as a literal rather than guess one.

The renames are for meaning. startIt is the flag set after a match ends with six gamers, which makes the host restart the 30-second countdown, so I'll call it autoStartCountdown. ttimee gathers milliseconds toward the next tick, so it becomes countdownTickTime. CallBackVote undoes a counted X vote when a gamer leaves, so WithdrawVote describes it better. bigestTime in the setup packet holds the largest round trip plus simulated latency, so highestRoundtrip fits. The parameter of GetNumberToVote is the number of gamers present, not a maximum, so maxplayers becomes playerCount. All of these are private or local except GetNumberToVote, which is public static. Renaming a parameter does not affect positional callers, but I'll search for named-argument uses anyway.

I considered a bigger restructuring, such as turning the vote-threshold if chain into a lookup, or pulling the send and vote helpers together. I'm leaving logic alone on purpose. This pass should carry no change in behaviour, so any review can treat it as purely mechanical. The comparisons, the thresholds (6→4, 5→3, 4→2, 3→2, 2→1, otherwise 1) and the > 1000 tick check all stay exactly as they are. The neighbouring files in this cleanup follow the same pattern, with renames such as dott becoming dotCount and DrawNoSelcet becoming DrawNoSelect, plus dropping redundant casts. Those are separate from this file's edits.

Things to watch: every write site and its matching case must move together. That covers the host sending the map to a newcomer, the post-match map reset, both vote senders, the mute toggle, the countdown tick and the tag request and reply. I also need to confirm that no other file still sends any of these IDs as a bare number that disagrees with the constant.

For verification, a test should capture the bytes written for each message and assert that they are identical to what the numeric version produced, above all a single leading ID byte. A loopback of each message type should still land in the right case. It should still update MapToPlay, set NoChange, clear the tally on a skip-vote map and re-sort gamers by Tag. GetNumberToVote should return the same value for counts 0 through 7.